The base display page still carries code that draws the parent form's icon in the lower right corner whenever ShowLogo is on. No page ever turns ShowLogo on, so that painting never runs. It only keeps an extra paint override and a Windows Forms dependency in the base class. Please remove the logo drawing. Pages must still compile and paint as they do now.

Today DTMBaseDisplayControl overrides OnPaint. It calls base.OnPaint, then, if ShowLogo is set, takes ParentForm.Icon and draws it four pixels in from the bottom right corner. It skips the draw if that point falls inside ClipRectangle. That override is the only reason the file needs System.Windows.Forms (PaintEventArgs, ParentForm). Every page sets ShowLogo off, so the branch is dead weight. I still need to check the pages to confirm that none turns it on; otherwise a visible logo would quietly disappear.

I keep ShowLogo and ClipRectangle rather than deleting them, because pages assign them and removing them would ripple into every page. I rewrite the ShowLogo doc comment so it no longer promises a logo. Without the override, painting falls through to the base class unchanged, and the Windows Forms using becomes unnecessary. No new test is needed beyond the existing page tests, which should still build and pass since nothing visible changes.